In the page-splitting loop that turns each page into its own document, the local list is spelled "indicies". The misspelling makes the code harder to search and read. It should be spelled correctly, and splitting behaviour and file naming must stay exactly the same.

For each page index, the loop builds a one-element list of page indices and passes it, along with the chosen file name, to ExtractPagesToNewDocument. The name comes from either the page label when UsePageLabelToNameFiles is set, or the document's base name plus index + 1. Non-null results are collected in newDocuments. The only problem here is that the list variable is named "indicies". It is purely cosmetic, but it trips up anyone searching for "indices" and looks careless next to the surrounding comments.

I'm renaming the local to "indices" at its declaration, its Add call, and its use in the extraction call. Since it's a local, nothing outside this method can depend on the name, so no callers break. The same misspelling may exist elsewhere in the project and probably deserves a quick search, but that is separate from this loop. No behaviour changes, so existing tests of one-document-per-page splitting and file naming should pass untouched.